Player_Control reads the attEquip array with bare numbers: 1 for the melee weapon and 2 for the ranged weapon. Nothing in the code ties those numbers to the attack modes they stand for, so the meaning lives only in comments. This touches attack-mode selection, equipping and unequipping items, and the shield and spear handling. The indexes should come from the attack modes themselves, so a reader can see which slot is meant. It also keeps the equip code and the attack-mode selection agreeing on slots if the attack mode enumeration ever changes. Behaviour must stay exactly as it is.

Today GetAttackMode checks attEquip[2].weapon for a ranged weapon and attEquip[1].weapon for a melee weapon, falling back to fist. AddItem writes melee items to index 1 and ranged items to index 2 through a local weaponType. The hand/shield code reads attEquip[1].twoHand and attEquip[1].weaponType to decide whether the shield comes to hand and whether spear mode 3 applies. Each of these places relies on the same unwritten convention that 1 means melee and 2 means ranged. Comments restate it in several spots, which is a sign the numbers don't explain themselves.

eAttackMode already names these modes, and GetAttackMode assigns _attackMode from it. Indexing with (int)eAttackMode.melee and (int)eAttackMode.ranged ties the slot to the mode without adding anything new. The alternative would be private constants like MELEE_SLOT = 1. That adds a second source of truth that could drift from the enum the rest of the code already uses. For example, UpdateDurability is called with eAttackMode.melee. The cast only works if eAttackMode.melee is 1 and eAttackMode.ranged is 2. Since the existing comments and code treat slot 1 as melee and slot 2 as ranged, that is probably how the enum is laid out, but I still need to check its declaration before relying on it. If it isn't, every slot shifts.

The same numeric indexing shows up elsewhere in the partial class. RemoveItem picks its slot and re-checks what is still equipped the same way. The wildblow code reads attack[1] for damage, crit and speed, and the skill code sets attack[1].speed. I'll convert those to the enum too, so nothing in the class still indexes attEquip or attack by literal number. Other arrays follow the same pattern and get the same treatment: soundClip with ePlayerSoundType.skill, enemies with eEnemyList, and guiInfo with eGuiMode. Each of those also needs its enum's values checked against the literals they replace.

A test should pin down that behaviour is unchanged. With no enemy, ranged wins whenever a ranged weapon is equipped. With an enemy, autofightStyle 0 picks ranged. A melee-only loadout yields melee, and an empty loadout yields fist. Equipping a melee item and then a ranged item should set attEquip at the melee and ranged indexes respectively. A two-handed spear should still set attackMode 3.